The SMA business object has no strongly typed primary key. Callers cannot easily build a key to look up or seek a single SMA row by its SMA_PK integer. Other business objects offer such a key, and SMA should work the same way so key-based lookups match the column.

SmaBO derives from KernelBO, but today it has no nested key class. Any code that wants to address a row by primary key has to assemble a generic PrimaryKey by hand, and it has to get the field name right itself. I'll add a serializable partial class nested inside SmaBO that derives from PrimaryKey. It gets two constructors. One takes an Int32 and stores it in _PrimaryKeyValues under "SMA_PK". The other passes a PropertyDictionary through to the base, to support pre-populated keys. This follows the usual pattern for nested key classes rather than a static helper method.

The risky edge is the key name. It must match "SMA_PK" exactly as it appears in _PrimaryKeyFields and the field maps, or lookups silently fail. I'll leave a comment saying so. A test should construct the key from a saved row's SMA_PK and confirm it finds that row.